Closing a UI screen through the base class does nothing today. CloseUI only reports success and never takes the screen away. Screens that identify themselves by class name should be removed from the UI manager when they are closed. Screens that give no name should keep handling their own closing.

Right now UIBase.CloseUI returns true and does nothing else. So any screen that relies on the base version stays registered in UIManager after it is "closed". GetClassName currently falls back to m_strUIPanelName, which means every screen reports a name whether or not it chose one. I want CloseUI to fetch GetClassName() and, when the result is non-empty, call UIManager.Instance().RemoveUI with it before returning true. For this to be opt-in, the default GetClassName has to return string.Empty instead of the panel name. If the default stayed as is, every panel would suddenly be removed by its panel name, and screens that already close themselves could be torn down twice.

The empty-name case is the edge to watch. It should leave closing entirely to the subclass. That also applies when GetClassName returns null, which IsNullOrEmpty covers. I still need to look at existing callers of GetClassName that expected the panel name, and at screens that override CloseUI without calling base. Tests should check that a named screen is removed by that name and that an unnamed one is not touched.